The metadata readers for InterBase, Oracle, Pervasive, NexusDB and the other providers call a shared helper by its bare name, Helper, for reading column values and similar small jobs. Once another type called Helper can also be reached from these files, the bare name becomes ambiguous or binds to the wrong type, and the providers stop compiling. Every such call should reach the shared utility helper without ambiguity. Metadata loading must behave exactly as before.

In the InterBase UDF loader, the function name, entry point, module name and parameter character set all come from `Helper.AsString(...)` followed by `.Trim()`. The same bare `Helper` reference appears across the IB base provider: `ForceCreateDirectory`, the foreign-key rule strings, trigger source and names, the `IsLocalhost` and `IsPathOnLocalDrive` check, and procedure names. It also appears in the Oracle, Pervasive, NexusDB and at least one other provider. All of these sites depend on `Helper` resolving to the utility class through the enclosing namespaces or the usings. Probably another `Helper` is now visible in some of these scopes, so the compiler can no longer choose, or worse, it picks the wrong type.

I could rename the other type, or add a using alias in each file. But renaming touches code outside this area, and an alias is easy to miss when someone later adds a call. Writing `Util.Helper` at each call site states the target plainly and keeps each file self-contained. The change is purely about name resolution, so the arguments, the `.Trim()` and `.TrimEnd()` calls and the control flow around them stay as they are.

I need to catch every unqualified `Helper` in the affected providers, including `DebugLog` in the Pervasive column decoder, and not only the `AsString` calls. I still need to check the files that aren't in front of me for leftovers. The real check is that the solution builds cleanly. A quick metadata load on an InterBase database should return the same UDF names, entry points, modules and charsets as before.